The generic repository for the railway reservation system only half works. Removing or updating an item throws NotSupportedException. Looking an item up by id also throws, and even if it worked it could not hand the entity back. The item count is read back as an int, but MariaDB returns COUNT(*) as a 64-bit value, so that call does not work against our database. I want remove, update and lookup-by-id to really persist and fetch entities through NHibernate, and I want the count to work on MariaDB.

Today removeItem, updateItem and getItemById on the explicit IRepository<T> implementation all throw NotSupportedException. getItemById is also declared void in the interface, so it cannot return anything. I change the interface signature to return T, and the implementation follows. For remove and update I use the same pattern the class already uses for counting: open a session from NHibernateHelper.Create().Session inside a using block. Each write also goes inside its own transaction, with session.Delete or session.Update followed by a commit, so each call is self-contained. For the lookup I call session.Get<T>(item_id), which returns null when no row matches, not an exception. Callers need to expect that. Any other implementers or callers of IRepository<T> probably need a look now that the return type has changed.

The count query calls UniqueResult<int>() on a raw SQL COUNT(*). The existing comment already warns that drivers may return a wider type. With MariaDB the value is a long, so I read it as long and cast it down to int. That cast truncates beyond int range, which is acceptable for table sizes here. Tests should check these things: an item deleted through removeItem is gone, updateItem persists changed fields, getItemById returns the stored entity and null for an unknown id, and getItemCount matches the number of rows.